In the gift pop-up, the car attribute data is reached through the fully spelled-out generic singleton accessor, and the locals have cryptic names like temScript and cP. The UI scripts should reach DataMgr the shorter way and use descriptive names. Readers can then follow the code, and it matches the other pages being cleaned up. Behaviour must stay identical.

Right now the gift page fetches the car's attribute twice through MonoSingleton<DataMgr>.Ins. Once is when the gift box car is refreshed, to get the default model sprite. The other is in the claim path after the rewarded video, to set isUnlock and pass carId along with RefreshNewNewCar. DataMgr inherits Ins from MonoSingleton<DataMgr>, so DataMgr.Ins reaches the same static property and the same instance. The lazy lookup and creation in the base getter still runs. The names temScript and cP say nothing about what they hold, so both become carAttribute, the name the garage page also uses.

This is a rename only. Ordering stays as it is: close the page, unlock, show UINewNewCar, trigger the event, refresh the home gift status. The carId -1 caveat from the comment still applies and I leave it alone. The garage, car and game-end pages get the same accessor cleanup. A test only needs to confirm that claiming a gift still unlocks the car and fires RefreshNewNewCar with the same id.